The method that reads robot messages keeps its counter in a variable called `num`, which says nothing about its purpose. Give the counter a name that shows it holds the current message number. Readers of this loop should not have to work out its meaning from the call to `Module1.vd`. Behaviour must stay exactly the same.

The loop starts a counter at 1u. On each pass it builds a fresh KrcMessage and passes the counter to Module1.vd along with the robot pointer. It stops when the status is nonzero, and otherwise adds the message to the list and increments the counter. It also stops when the counter wraps back to 0. The comments already describe the counter as a message number, but the variable is just `num`. I'm renaming it to `messageNumber` because that matches the comments and the role it plays as the argument to vd. This is a rename only, so every use inside the method changes together: the initialisation, the argument, the increment, and the `while (messageNumber > 0u)` condition.

Nothing else should move. The start value, the uint type, the break on nonzero status and the wrap-around exit all stay as they are. The variable is local, so no other code refers to it. Existing behaviour is enough to check against. It is still worth confirming that the returned list holds every successfully read message in order, and that reading ends at the first failing status.